When a user exports cached PC data, the split output files are named after a timestamp-style stem rather than the file name the user chose. Each chunk should instead be named after the user's chosen name without its extension, followed by an underscore and the chunk number, e.g. export_1.txt. That way users can recognize their own exports.

Right now, when the export opens its first chunk and when it rolls over to a new FileStream after a chunk fills, it builds CurDataFltName in _strFilePCCache from _strUserFileNae plus "_" + k + "." + ext. It is unclear what _strUserFileNae holds, but the existing test expects the file name stem to match the stamp used in the _OutputPCCacheData folder. So the user's chosen name never shows up in the chunk names. I'll derive the stem from _strUserFileName with Path.GetFileNameWithoutExtension at both places, so "export" becomes export_1.txt. Stripping the extension matters because ext is appended separately, and otherwise a name like export.txt would produce export.txt_1.txt.

Both construction sites have to change together. If they don't, later chunks will be named differently from the first. Any directory part of the user's name also has to be dropped, because the files must stay inside _strFilePCCache. The test should no longer read the stamp from the file name. It should take the stamp from the parent folder name with the _OutputPCCacheData suffix removed, and then assert that the file is export_1.txt in that folder. The test passes the name both as a bare name and as a full path, and both cases should give the same result.